Converting a semicolon-separated CSV of points to KOO breaks decimal commas. A value like "4510,125" is split into two numbers, so coordinates and codes come out wrong. Decimal commas should survive the conversion whenever the comma is not the field separator.

The converter first works out the separator into enuActSeparator. It then reads the whole file again with ReadAllText and normalises it with the pattern [ ,;\t]+, which turns every run of blanks, commas, semicolons or tabs into a single blank. The detected separator plays no part in that replacement. As a result, a line like "1;4510,125;5800,5;101,25;Gully" becomes "1 4510 125 5800 5 101 25 Gully", the fields shift, and the point code lands in the wrong column.

The least invasive fix is to choose the pattern from the separator. The comma stays in the character class only when enuActSeparator is eSeparatorChar.Komma. Otherwise the class is just blanks, semicolons and tabs. A purely comma-separated file cannot carry decimal commas anyway, so that case keeps its current behaviour. I'll add a test that converts such a semicolon line, loads the KOO into a vdDocument, and checks that the single insert sits at x 4510.125 and uses the gully symbol block.